The command's work is tied to the licence check inside one entry point, so the tests and the host example cannot drive the command body on its own. The entry point should still end as Cancelled, touching no form, when the licence is invalid.

Today Execute reads the UIApplication, the ActiveUIDocument, its Document, Title and PathName, and only then checks IsValidLicense. So even a cancelled run reaches into the active document first. If there is no active document, it probably fails before it can return Cancelled. I will put the check at the very top of Execute and move everything else into an internal method that takes the ExternalCommandData. The host Execute keeps its Cancelled result, and callers that are allowed to can invoke the body directly. Whether the test assembly can see internal members still needs a look.

The sibling commands get the same split so they stay consistent. In the one with a finally block, this also stops the families-folder cleanup from running after a failed check. A test should pin that Execute returns Cancelled and leaves the write form untouched when the licence is invalid. It should also confirm that the body still closes an open write form.